The repository layer in DxPlay currently reaches up into the UI and presentation namespaces to get shared types. Resolutions, the video source type and region colours are the main ones. This makes the layers circularly dependent and hard to build or reuse separately. These shared value types should live where every layer can use them, with no reference back into UI or presentation code. The motion-detection viewer should keep working as before: the same grid snapping, the same resolution switching, the same zoom behaviour and the same region properties.

The viewer code in this file names the drawing resolution in most places with the full path DxPlay.Repository.Resolutions. It does this when it builds oGrid.CurrentDrawing with the EightByEight default. It does it in the snap-grid switch that picks Grid and MultiplierOfResolution. It does it in the resolution-change handler that works out iMultiplierOfCurrentResolution and iMultiplierOfPreResolution. And it does it in the later switch that sets Grid, GridHeight and remainder. The repository files themselves carry using directives for DxPlay.UI and DxPlay.Presentation, so the dependency runs both ways. I want Repository to stop importing those namespaces. For that, the types it shares with the UI have to move down into the root DxPlay namespace rather than stay defined under Repository or higher up.

Once Resolutions lives directly in DxPlay, every fully qualified DxPlay.Repository.Resolutions reference here stops compiling, so each case label and the constructor argument must be requalified as DxPlay.Resolutions. The unqualified use, where a local Resolutions Resolution is read from oGrid.CurrentDrawing.Resolution, already resolves inside namespace DxPlay and can stay as it is. I could also add a using alias or keep a forwarding type in Repository. But that would leave the old path alive and hide the cycle instead of removing it, so I would rather requalify the references directly. The numbers in each arm stay untouched: 8, 24 and 32 for width, and 8, 24 and 16 for height. Only the enum path changes.

The same move affects m_viewerSetting.VideoSourceType. It is probably turning from a plain integer into an enum that now sits in the shared namespace. The InnerZoomRange expression compares it with "<= 2", and C# will not compare an enum with an int literal without a cast. So I cast it to int and keep the comparison exactly as written. I should check that the new enum's underlying values match the integers used before, so that the boundary at 2 still means the same source types. Both arms of that conditional give 6, so the result does not change today whichever way it goes. What matters is that the expression compiles and keeps its meaning.

Region colour is the third case. In the loop that copies a region's name, sensitivity, threshold, type, colour, active flag and index, CurrentColor is declared explicitly as Color. If the Color property on the region changes type as part of this move, that declaration breaks or forces a conversion. Using var lets the local take whatever type the property now has, and the value still travels on to wherever it was passed before. I still need to look at those consumers to confirm they accept the property's type without an implicit conversion that changes behaviour.

Beyond this file, the Resolutions enum, the video source type and possibly the region colour type have to be moved or re-declared in the DxPlay namespace. The stale using directives in the repository and business files get dropped. Any other file that spells out DxPlay.Repository.Resolutions, or compares VideoSourceType with integers, needs the same treatment. DrawingProperties, with its ChangeResolution and DrawSnapGrid delegates, needs its constructor signature checked against the relocated enum.

A test should show that the solution builds with Repository no longer referencing UI or Presentation. It should show that a new drawing still starts at EightByEight. It should check that each resolution still produces the same Grid, GridHeight, remainder and multiplier values as before. And it should confirm that switching between resolutions rescales regions by the same factors. A check that InnerZoomRange and region colours come out unchanged for each video source type would cover the other two edits.